Disabling eDrive on a USB drive shows the success message even when nothing could be written. A full drive or a write-protected one still reports "succeeded", so the user believes auto-enable is blocked when it isn't. The operation should report failure whenever either file can't be put on the drive, and a test should cover both cases.

Right now the disable-eDrive routine calls ExtractResource for README.txt and keeps the result in valid. It extracts block_eDrive_auto_enable.reg only if that worked, but it ignores the .reg result. Then it sets text_done_note and disable_edrive_succeeded no matter what. The comment even says the success text is set whatever ExtractResource returns. On top of that, the catch only handles IOException. A write-protected target may throw something else, probably UnauthorizedAccessException or similar, and that would escape instead of showing the failure box. So I'll assign the .reg result to valid as well, pick the title and message from valid, and widen the catch to Exception. That way a false return and any thrown error both end in text_failed and disable_edrive_failed.

For the test I want two drives in one page. The first is a drive whose DorsaLia/README.txt is a symlink to /dev/full, so the write fails with no space left. The second is a drive letter linked to read-only /sys. Both should produce showLightBox with text_failed and disable_edrive_failed. Checking only the message isn't enough, because the title is also where the old code went wrong. I'll call page.Clear() between the two drives so the second wait can't match the first box.